Uploading an import file whose name contains more than one dot (for example "report.v2.xlsx") picks up the wrong extension. A name with no dot at all makes the import fail outright. The extension should always be the text after the last dot, and names without an extension should be handled without crashing.

Right now the code strips any path prefix and then takes the file type as the second element of `FileName.Split('.')`. For "a.b.xlsx" that gives "b" instead of "xlsx". For a name with no dot the index 1 is out of range and throws. The base name is then cut with `Substring(0, LastIndexOf("."))`, which throws when there is no dot. So the two pieces disagree on multi-dot names, and both break on dotless ones.

I'll compute the last dot position once and derive both the extension and the base name from it. When there is no dot, the extension becomes empty and the name stays whole. Using the last dot matches how the base name is already cut, so the two stay consistent. Downstream code that checks `FileType` should probably be looked at for how it treats an empty value. A test should cover a multi-dot name, a dotless name, and a trailing-dot name.